The routine in SellariaMoviePlayer that copies bundled movie files out of the Android jar into the temporary cache uses opaque local names such as `list` and `p`. A reader has to reconstruct what each one holds. The variables should have descriptive names so the unpacking logic is easy to follow. Behaviour must stay exactly the same.

The method builds a one-element list from `path` and, for each movie not already present under `Application.temporaryCachePath`, opens a WWW request to the jar URL. It busy-waits until `isDone`. On error it logs, clears `extractTo` and breaks. Otherwise it creates the directory and writes the request's bytes. A second loop then logs whether each file exists. The names `list` and `p` say nothing about what they hold, so I am renaming them to `movies` and `jarRequest`. I am doing the same kind of cleanup elsewhere, such as replacing the placeholder parameter `arg4` with `page` in the leaderboard callback.

I am limiting this to renames and not touching the busy-wait loop, the single-item list or the error path. Restructuring those would change behaviour and needs its own review. Both locals are method-scoped, so nothing outside the method needs updating, and both loops must use the new name. There is no new behaviour to test. A check that unpacking still writes the file to the cache path and logs its existence is enough.